This class is full of log calls that store a newly built PCMToolMessage in a local named message that is never read. Static analysis flags each one as an unused assignment. The noise hides real warnings and makes readers wonder whether the object was meant to be used later. The wanted outcome is that these spots no longer trip the unused-variable warning, with the same product-status, document-path and registry-exception messages still raised at the same categories and no change in behaviour. This matches the redundant-local cleanup under way in the neighbouring classes.

Right now, every diagnostic in this class follows one pattern. It builds a PCMToolMessage with a formatted string and a category, then assigns the result to a local called message that nothing reads afterwards. That covers the product-status and document-path success and failure branches, and the five catch blocks in ReadRegistryValueForConpack: ArgumentException, ObjectDisposedException, SecurityException, UnauthorizedAccessException and IOException. The object is clearly built for what its constructor does. The constructor probably records or publishes the message as it is created, which would be why no code ever touches the instance again. The local only exists to hold a reference that no one uses.

It would be tempting to treat these as dead code and delete the whole statement, since the variable is unused. I won't do that, because it would probably drop the log output entirely, and those warnings are the only trace of a failed registry read. I also don't want to rewrite the calls against some other logging entry point. That would mean deciding how PCMToolMessage publishes, which is a larger and riskier question than this cleanup should answer. C# accepts an object-creation expression as a statement on its own. So I keep each constructor call exactly as written and drop only the declaration and assignment. The arguments stay the same: the format strings, Name, the exception StackTrace values and the Category values, including Category.Warning in the catch blocks. The val = null lines after each catch also stay, so the method still returns null on any of those failures.

A few edge cases need a look. Each message lived in its own block, so removing them causes no name collisions and no shadowing. The constructor still runs at the same point in the flow. For example, the document-path failure branch still returns the empty string so the next call retries, as its comment says. Nothing outside this class can see these locals, so no callers need to change. The sibling files get the same kind of tidy-up: return expressions directly, remove the redundant cast and unused locals, and join the constant path strings. Those are independent edits with no coupling to this one.

A test should check that a failed or missing registry read still produces a Warning-category message whose text names the object and the exception type. It should also check that the value then comes back null. A successful read should still produce the product-status or document-path message with the value read. If messages are captured through the tool's message sink, the count and order of messages before and after this change should match.